The Matrix4D helpers cover projections but give no way to build the transform for a local coordinate system from its axes and origin. They also lack the standard "arbitrary axis" frame that drawing files use to place planar entities from their extrusion normal. Callers now have to assemble these matrices by hand and can easily get the column layout or the near-Z threshold wrong. Both should be provided as reusable static factories.

Right now the class offers static builders such as the glOrtho-style orthographic projection. It has nothing for the plain affine case: a frame given by three axis vectors and an origin, expressed in some parent system. The matrix that maps local coordinates into that parent has the axes as its first three columns, the origin as the fourth column, and 0,0,0,1 as the bottom row. I'll write exactly that as GetCoordSystem and leave the axes unnormalised, since callers may want scale or shear.

On top of that, I need the drawing-file arbitrary axis algorithm. The Z axis is the unit normal. When both its X and Y components are below 1/64 in absolute value, X is world Y crossed with Z. Otherwise X is world Z crossed with Z. Y is Z crossed with X. Every result gets normalised, and the origin is Point3D.Zero. The comparisons must be strict less-than on the absolute values, so a component of exactly 1/64 takes the world-Z branch. A zero normal can't produce a frame, and GetUnit will probably misbehave on it, so callers shouldn't pass one.

Tests should check that a normal of +Z gives the identity. A normal of -Z should flip X and keep Y. A normal just inside and just outside the 1/64 threshold should pick different branches. The result should stay orthonormal and right-handed. A point transformed by GetCoordSystem should equal origin + x·X + y·Y + z·Z.